The test checking that a template view with no screen component logs an error repeats the same load-prefab, strip-component, try/finally-restore routine used by the pause view test. This copying is error-prone, so the remove-then-restore handling should live in one place.

Right now AViewWithoutItsScreenLogsTheError loads the "MainMenuTemplate" prefab and finds "TemplateScreen". It destroys the UITemplateScreen component, then calls TemplateState.PushMe(null) and asserts the log message inside a try. A finally block adds the component back so the shared prefab isn't left broken for later tests. PauseTests does the same thing for UIPauseScreen. I'm moving this into a generic helper on the GameTest base class, WithoutScreen<T>, which takes the view name, the child path and an action. A generic method constrained to Component fits both screen types, and the finally keeps the restore step when the action throws.

The assertion now runs after the helper returns, once the component is restored. That's fine because Logged reads the messages already captured in Debug.Messages. The test still pins down that the exact error text is logged. The restore step also keeps the prefab intact for other tests.